In a single-player game, a second-player webplayer tutorial still shows up when only one player is in the game. The player marker also moves with the player's root object rather than the hip, so it trails the body once the ragdoll is displaced. Each tutorial should appear only for a player who is actually in the game, and the marker should follow the body. The tests should cover both.

Right now WebplayerTutorial hides itself only when GameServices says it isn't that player's first game. With one player, the player-2 tutorial can therefore stay active. I'll make it also deactivate when playerIndex is at or past GameManager.instance.playerInstances.Count. The PlayerIndicator is added to Player.gameObject today, so its marker tracks the root transform. I'm moving it onto Player.hip so the marker tracks the hip, which actually moves. Anything that fetches PlayerIndicator through GetComponent on the player root has to switch to hip. That includes the multiplayer test.

In this test I'll assert that there is no tutorial for playerIndex 1 and that LANRATO_P2_PLAYCOUNT stays at 0. I'll move the player through hip.transform instead of the root so the marker check (near 3, 0.52, 3) tests the real path. Separately, VersusGame now sets persistentScores when a new game starts. A retry test should check that a knockout after retry updates the scores and the result text.